On the last day of a leap year the program fails at startup instead of opening. Separately, for time zones just west of the date line, the left end of the longitude range is labelled with a number above 180 instead of wrapping round to the East. Both should behave correctly. The About dialog should also be released after it closes.

At startup the form sets dateTrackBar.Value to DateTime.Today.DayOfYear, but the slider's Maximum is probably set at design time and does not allow day 366. Assigning a Value above Maximum throws, so on 31 December of a leap year the program never starts. I set Maximum from calculator.Calendar.GetDaysInYear(calculator.Year) before Value is assigned. I prefer this to hard-coding 366 because an ordinary year should not get a day 366 on the slider. Whether the graph handles day 366 everywhere still needs a look. A test should run the program under faketime at 2028-12-31 and check that it is still running after a short wait, and report the event log if it has exited.

In getLongitudeLabels, the branch for values above 180 wraps correctly, but the branch for values below -180 subtracts when it should add. So -195 becomes 195 rather than 165. The fix makes it mirror the branch for values above 180. A test selecting Pacific/Pago_Pago should expect "165° East" on longitudeLeftLabel. Finally, a form opened with ShowDialog is not disposed when it closes, so I dispose aboutForm after ShowDialog returns.